Some registry tweaks report the wrong state or restore wrongly. A DWord target of 0xFFFFFFFF never shows as applied, because the registry reads it back as -1. A value that is absent should count as applied when the tweak's default equals its target. Binary values saved in the backup come back from JSON as text, not as the original bytes. The "windowed games" tweak overwrites the whole DirectX settings string and drops the user's other options. The tests should cover each of these rules without needing a real registry, and should prove that a real background process is offered for closing.

The current tests in this class check two failure paths. `Status` on an unreadable key returns "Indisponivel" with a non-empty detail, and `LerValor` returns (false, null). `AplicarAsync` on a definition whose original value can't be read fails without throwing and stays out of the Turbo backup. Both only work because, off Windows, the registry doesn't open. They say nothing about what happens when the registry does answer, and that is where the bugs are. I'm replacing them with tests of pure helpers that compare, convert and compose values. These run the same on any machine.

The DWord case comes first. The registry hands back a REG_DWORD as a signed int, so a target of 0xFFFFFFFF arrives as -1 and a plain equality check never matches. The comparison has to look at the low 32 bits. `NoAlvo(dword, true, -1)` must be true and `NoAlvo(dword, true, 0)` false. The write direction must agree, so `Converter` for `RegistryValueKind.DWord` has to turn a `RegOp` holding 0xFFFFFFFF into -1. Otherwise the write would overflow or be rejected. I'm testing both directions in one fact, because they have to stay in step.

The absent case: when the value doesn't exist, `NoAlvo` should compare against `Padrao`. With `Padrao = 1` and `Alvo = 1` it's applied. With no `Padrao` at all, absent means not applied. I don't want it to fall through as a match just because both sides are null.

The binary case matters for undo. `RegOp.Valor` is an object. When Newtonsoft serializes a byte[], it writes base64, and on the way back it yields a string, not bytes. So `Converter` with `RegistryValueKind.Binary` has to decode a string back to the same bytes. The test should round-trip through `JsonConvert` exactly as the backup file would, using bytes that include 0 and 255.

The DirectX "windowed games" tweak writes a string made of `key=value;` pairs, shared with other options such as VRR. Writing a fixed string would wipe those. `ComSwapEffectUpgrade` should give "SwapEffectUpgradeEnable=1;" from null, and append the pair to an existing string that lacks it. If the pair is already there with a 0, it should switch it to 1 in place and keep the order of the other pairs. For status, the target should be computed from the current value. When the option is already on next to others, the target equals the current string, so `NoAlvo` with type "String" reports it as applied, not as different.

The `GetCandidatos` test is too weak now. Asserting `Total > 0` passes on any busy machine and proves nothing about background processes. I'll reuse the heavy background process from `ZServiceTests` — the python3 one that holds about 80 MB. Its `Pesado` helper must go from private to internal. The test waits a short moment so the process shows up with its memory. Then it asserts that the process's Pid is among the candidates and that our own process still never is, and it kills the process in a finally block. The file needs `Microsoft.Win32` for `RegistryValueKind` and `Newtonsoft.Json` for the round-trip. The service itself still needs a look, to confirm that `NoAlvo`, `Converter`, `RegOp` and `ComSwapEffectUpgrade` are visible to tests with these shapes.